The ItemSendsCaptionAndLink test calls its expected-URL parameter `page`, which doesn't say it holds a full URL. That makes the theory rows harder to read next to the base URL. I'd like the parameter renamed so each row reads clearly, with no change to what the test checks.

ItemSendsCaptionAndLink is an xUnit theory. Each row gives a menu item, a caption, a base URL, the expected page address, and a unit code. The test opens the item through Program.Open and checks that the caption is sent. It then checks that the Url is the page address followed by the query string with loggedUserHandler, unitCode, embeddedMode, sessionIdent, login and password. The fourth argument is always a full address, such as the embedded.html or aboutbox.html one. Its name `page` suggests a page name or a path, which is easy to confuse with baseUrl when reading the rows.

Renaming it to pageUrl fixes that. The InlineData rows bind by position, so they stay unchanged. The only other place to update is the interpolated string in the Url assertion. Behaviour and coverage don't change: the same rows pin down the same captions and URLs. This includes the cases where baseUrl has no scheme and where it ends with a trailing slash.